The generated course does not behave like a real runner yet. Gaps between platform pieces may be zero, so the ground can run on with no holes to jump. A gap can also open right at the start, before the player has settled in. I want the course to begin with one long, gap-free stretch and then offer only gaps that really have to be jumped. That stretch needs the same pickups and enemies as any other piece. Falling into a gap should end the run, or bring up the continue offer when the player holds a fairy.

Today `Piece(name, parent, position, width)` only builds the geometry. It makes a flat box whose top lies on y = 0, with begin at the origin and end at (width, 0). Everything else lives in `Platforms()`. For each width of 24, 36 and 48 it fills a `PlatformSpotsHolder` with normal spots every 3 units from x = 8, hard spots at the thirds, and a single enemy spot at `Mathf.Round(w * 0.65f)`. It registers the holder under "PlatformSpotsHolders/" plus the name, then turns the piece into a prefab. The scene setup gives the controller these three pieces with `gap = new Range(0, 8)`, so a gap of zero is allowed.

I want to add a long opening piece alongside the three. If I build it with `Piece` as it stands, it gets no registered spots and never becomes a prefab. So the spot building, registration and prefab step belong inside `Piece`. Then any caller gets a complete piece, and `Platforms()` shrinks to three calls. The parent and position arguments go away, because every piece is a prefab at the origin. I still need to check for other callers of the old four-argument signature.

One enemy at 65% of the width doesn't scale to a 168-unit opener, so enemies go every 24 units starting at 16. The 24- and 36-wide pieces then get one enemy at 16, and the 48-wide piece gets two, at 16 and 40. This moves the lone enemy on the two wider pieces, which seems acceptable. The opener gets seven enemies. The hard-spot loop steps by width / 3 with a strict `< width`, so floating-point error could probably add or drop one near the end. That behaviour is unchanged, so I leave it alone.

In the scene, the prefabs become the opener at width 168 followed by the three pieces. I drop the explicit gap range and rely on the controller's default, which I need to confirm gives gaps of at least 3. A test should start a run with no input and wait until the character dies. It should check that lives remain and that the character sits well below `limit.min`. Without a fairy the run should reach results. With one, the continue popup should appear, and accepting it should leave the character running, grounded, and with the fairy used up.